The InitMetaData methods in the Inference functions fetch their name and comment resource strings through a helper whose name, __n1ed976cf218efd4876055e6d, is an unreadable hash. Anyone reading or maintaining these functions cannot tell what the call does. The calls should use a descriptive, readable name while keeping behaviour unchanged.

Right now InitMetaData sets FunctionName from the StoreFunctionName resource and builds Comment with SysUtils.Format, using IEConsts.CommentFormat, the StoreComment resource and FunctionName. Both lookups go through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, called with typeof(StandardPackage) and a key string. The name is unclear. From the arguments, a type and a "StandardPackage:..." key, it plainly loads a resource string. So I am calling the LoadResString entry in Borland.Delphi.Units.System instead. That name says what the call does, and the arguments and keys stay exactly as they are.

This is not a one-file change. The same pattern repeats across the package: And, Run, Save, Retract, Return, Throw, RetractString, SaveFacts and others. They all need the same rename, or the unreadable name stays wherever the old call is still referenced. I still need to check that LoadResString exists in that unit with a matching signature. ArgumentString and SetMaxArgumentCount(2) stay untouched. A test should check that FunctionName and Comment for Store still resolve to the same text as before.